Dependent children in a scenario cannot currently record whether a 529 college savings plan exists for them. Planners want to capture this per child so that scenarios, and whatever consumes them later, can tell which children already have education savings in place. Add a true/false attribute to each dependent child. It should default to "no" so that existing scenarios and newly created children keep behaving as they do today.

The dependent-child table in the Silver.Data dataset is built up through AddColumn calls with a name, a type and a default. It ends with id, scenarioRefId and SortOrder before setting the primary key on id. Each column has a matching Column accessor on the table. The row class exposes a typed property for each column, plus IsXNull and SetXNull helpers, following the SortOrder pattern. Nothing holds 529-plan status, so I need a new bool column, Has529Plan, with a default of false. I'm adding it after SortOrder so the existing column order stays as it is. I'll follow the same three-part pattern as the other columns rather than putting something ad hoc in a side structure, so callers use it exactly as they use the other fields.

The default of false matters because the getter casts GetValue("Has529Plan") to bool. Rows that are loaded from older saved data without this column, or that are explicitly set to null, could still hold DBNull. Whether GetValue handles that needs a look. Callers should probably check IsHas529PlanNull first. Any serialization, schema file or UI that lists child fields probably needs updating too. A test should pin down that a new row reads false, that set and get round-trip true, that SetHas529PlanNull makes IsHas529PlanNull true, and that loading data saved before this field existed still works.